Hero-specific operations on character data (property levels and max level, power-ups, weapon selection, costume equipping, and computing a hero's stats from properties) assume that the saved character data already holds a record for the requested hero. When it does not, these calls go wrong. This can happen with a save made before a hero existed, or with a hero that has not been touched yet. Every public operation that takes a hero id should work for any valid hero, whether or not that hero has saved data yet, so players with older saves or newly added heroes don't hit errors.

Today each hero-scoped method in this manager passes `heroId` straight through to `characterData`: `LevelUpProperty`, `PowerUpProperties`, `GetPropertyLevel`, `GetMaxPropertyLevel`, `IsAvailableToRaiseMaxLevelProperty`, `RaiseMaxLevelProperty`, `SelectWeaponToUse`, `EquipCostume`, and the selected weapon type, weapon id and costume getters. The private `GetHeroStatsByProperties` reads several property levels the same way. Nothing checks that an entry for that hero exists first, so a save without that hero's record breaks every one of these paths.

I'll call `ValidateHeroData(heroId)` at the top of each of these methods, before touching `characterData`. Its job is probably to make sure a usable record exists for the hero. I could instead fill in every hero once at load time. But heroes are resolved one at a time through `ScriptableObjectData.GetHeroConfig(heroId)`, and I'd still have to check how the full set of hero ids could be listed. A per-call guard at this layer also keeps the fix out of `characterData`'s own methods. In `GetHeroStatsByProperties` the guard goes after the config lookup and before the first `characterData` read. That order matters only if the config lookup itself can fail for an unknown id.

Some edge cases need a look. The getters don't call `SaveData`, so any fix-up made on a read is only persisted at the next mutating call. I think that's acceptable, but whether it's enough depends on what the guard actually does. `PowerUpProperties` defaults to `DEFAULT_HERO_ID`, so the guard must handle that id too. Alongside this, the hero data copy now also copies `Star` and `WeaponIdStatus`, the latter only when it isn't null. That way copied or repaired records don't lose those fields. `ScriptableObjectData.HeroConfig` now formats `HERO_CONFIG_PATH` with `HeroDataManager.DEFAULT_HERO_ID` instead of loading the path with the `{0}` placeholder left in it.

Tests should start from character data with no record for a given hero id. They should check that each getter returns sensible defaults without failing, that a level-up or costume equip on that hero persists after `SaveData` and a reload, and that a copied hero record keeps its star and weapon id status.